When a locked layout element sets MaxFoto higher than the number of photos actually loaded, the placement loop indexes past the end of the photo list and fails. It should instead place only the photos that exist, each repeated RepeatFoto times, rather than erroring.

The placement loop runs i from 0 up to MaxFoto and, for each i, places the photo RepeatFoto times. Both limits must be non-zero, which the surrounding check already enforces. The existing comment says the list is indexed directly and so must hold at least MaxFoto photos, but nothing enforces that. When a user loads fewer photos than MaxFoto, the index into the Fotos collection of the FotosVM behind tabFoto goes out of range.

The fix I'm going for is to bound the outer loop by both MaxFoto and the current Fotos count. That way the loop stops at whichever is smaller. I prefer this to a guard that skips the whole block, because a partial set of photos should still be laid out. The comment also needs updating to say that with fewer photos, only those are placed. The inner RepeatFoto loop stays unchanged.

Edge cases:
- With zero photos loaded, nothing is placed.
- If DataContext is not a FotosVM, the cast yields null. That risk probably already exists where the list is indexed, so it still needs a look.

A test should load fewer photos than MaxFoto and check that there is no exception and that the element count equals the photo count times RepeatFoto.